While a render is running, or when no patch is loaded, the audio callback plays out whatever was left in its reusable buffer. That can be stale audio or a buzzing loop instead of quiet. In those states the output should be silence, so idle and rendering periods are quiet.

The callback keeps a reusable float buffer, callbackBuffer, and only reallocates it when it is too small for frameCount * 2 samples. Inside the lock it calls m_patch.Process only when a patch exists and m_bRendering is false. Either way it then copies the buffer to the output pointer with Marshal.Copy. When processing is skipped, the buffer still holds the last processed block, and that block gets replayed on every callback. A freshly allocated buffer is zeroed, but a reused one is not. The fix is to clear the buffer in the skip branch, inside the same lock, so output is zeros. Clearing the whole buffer length rather than just frameCount * 2 is simple and harmless.

I'm updating the comment to say silence is sent. A test should check that after a patch has played, setting rendering or removing the patch makes the copied output all zeros.